The wasp enemy script is hard to read because of its names. The target position is called `r`, the per-world size factor is called `X`, and the facing scale is called `temp`. In the kill-points display, locals named `s2` to `s5` shadow sprite fields of the same names, so it is easy to misread which sprite is meant. I want this script renamed so that each name says what it holds, in line with the cleanup going on in the other enemy script. Gameplay must not change: sizes, speeds, movement, rocket scale and the floating score digits must all stay exactly as they are.

Right now `Start` picks life, a scale factor `X`, speed and kill points per world, and level 5 then overrides life, `X` and points. `Move` stores a random target in `r`, with an integer x from -7 to 6 and a float y from 1.0 to 3.5. `Update` moves toward `r` at `SPEED * 5 * Time.deltaTime`. It also builds a scale vector `temp` from `1*X`, which it negates on x when the target lies to the right, so the sprite mirrors. `Shoot` scales rockets to `X/2`. `PointsFlying` spawns one digit sprite per place value plus a "+" sign, and it names those objects `s2`, `s3`, `s4` and `s5`.

Nothing here is broken. The problem is that the names hide the meaning. `X` looks like a coordinate even though it is a uniform size, and it sits right next to real x coordinates such as `transform.position.x - r.x`. That makes the facing check harder to read than it should be. The worst case is the digit locals. The doc comment has to warn that they shadow the sprite fields while `AssignImage` still reads the fields, and a reader should not need a warning to follow a score display.

I'll rename `r` to `destination` and `X` to `size`, and in `Update` I'll rename `temp` to `facingScale`. At the same time I'll drop the redundant `1*` multipliers, because `-1*X` and `-size` give the same value. In `PointsFlying` the locals become `ones`, `tens`, `hundreds` and `plus`, named for the place each one shows. They no longer collide with any field, so I can remove the shadowing sentence from the summary and keep only the example for 300. I considered renaming the sprite fields instead, but those are probably public fields assigned in the inspector. Renaming them would risk losing their serialized references. The locals and the private fields carry no such risk, since Unity does not serialize private fields. The other enemy script gets the same treatment: `MF` becomes `direction`, and its digit locals become `ones`, `tens` and `plus`. So the two `PointsFlying` methods will read the same way.

A few details need care. `size = 1;` in the default world branch is still an int literal assigned to a float, which is fine. The facing logic keeps its current shape. When the x positions are equal, neither branch runs and the scale stays positive. The comment already states this, and it stays true. `killPoints/10` in the under-100 branch and `(killPoints/10)%10` in the other branch keep their current expressions. I am only renaming the variables that receive them.

What else has to change is limited to this file, apart from the parallel cleanup in the enemy script. `r`, `X` and the locals are all private, so no other script should reference them. Still, I'll search the project for any reflection, `SendMessage` strings or animation events that might name them, just to be sure. The public fields `Rocket`, `PointsFly` and `plusSymbol` keep their names.

A test should pin down behaviour that is unchanged. In each world, the wasp's `localScale` magnitude should match the old values (1.5, 1.0, 1.7, 0.8, 1, and 0.5 at level 5). The x sign should flip negative when the destination is to the right. Rockets should spawn at half the wasp's size. Killing a wasp worth 300 should spawn the digits 0, 0 and 3 followed by "+", each 0.5 further left than the last.